The accessors on the details and history sections have been renamed: the page and category arrays on details, and the table and category-node arrays on history, now go by different names. RecordService still calls the old accessors, both when it works out which page and table ids to clear and when it splits groups from objects, so it no longer builds. It needs to use the current accessor names with exactly the same behaviour as before. Pages must still pair with their category nodes, and tables with theirs, so that cleared ids and the collected results stay the same.

RecordService touches the details and history sections in two places. The first is the block that computes cleared ids. When a rule is not all-selected, it calls GetIdsToClear with the item array, the group array and two integer arrays from the definition. For pages those are GetWidths and GetLengths, under GetActiveRule. For tables they are GetFlags and GetHeights, under GetFallbackRule. The second place is further down. It reads the filtered sections' group and item arrays into locals, then passes them to SplitGroupsAndObjects. That call ends with the full set of groups and items from allSections, groups first and then items.

The cause is simply that the section accessors have new names. On details, the PageRecord array is now reached through GetColumns and the CategoryNode array through GetRows. On history, the TableDefinition3 array is now GetChildren and the CategoryNode3 array is GetLinks. The old GetPages, GetCategories, GetTables and GetCategoryNodes calls no longer resolve, so every call site in this file has to switch over. Nothing else about the logic needs to change.

I could add the old names back on the section types as aliases that forward to the new ones. That would leave this file alone, but it keeps two names for the same array and hides the rename. Any new code would then have to guess which name is canonical. Renaming the call sites directly is small and mechanical, and it keeps one vocabulary.

The one real risk is pairing. The comment before the split says the array pairs must match the ones used when the cleared ids were computed. So in both places, GetColumns has to go in the items position and GetRows in the groups position, and likewise GetChildren for items and GetLinks for groups. The same holds for the allSections arguments at the end of each SplitGroupsAndObjects call, which take groups first and items second. The element types differ, so the compiler probably catches a swap in the typed locals such as pageCategories and tableItems. Whether it would also catch a swap in the GetIdsToClear calls depends on how that method is declared, and that still needs a look. I check each call by hand either way. I leave the account and listing paths untouched, since their accessors have not changed.

Beyond this file, other partial parts of RecordService, and probably other consumers of these section types, may still call the old names. I search the project for GetPages, GetCategories, GetTables and GetCategoryNodes on details and history receivers. I also confirm that the section types now expose GetColumns, GetRows, GetChildren and GetLinks with the expected array types.

A test should build details and history sections with a few categories and items. It should run with GetActiveRule and GetFallbackRule not all-selected, and assert that clearedPageIds, clearedTableIds and the pages and tables collectors hold the same ids and groupings as before the rename. A second case with the rules all-selected should confirm that the cleared-id step is skipped and the split still returns every item under the right root. That pins down the order of items and groups so a swapped pair would show up.